The record-controller tests cover almost every record kind by building it from scratch in a hand-made setup. That includes surface prep, coat apply, coat dry, final inspection, fouling survey and coating condition survey. Most of these are now exercised on a synced project through the record screens, so the controller tests repeat that coverage on less realistic data. This matters because the duplicate setup has to be kept in step with the real data and hides which tests truly add anything. Trim the controller tests so they keep only what no screen reaches on the server's data: fresh water cleaning, the secondary systems' records, and the checks a record must pass before it is stored.

Today the NewRecord helper in InspectionRecordTests builds a controller for every kind it is given. For "CoatDry" it even saves an earlier "CoatApply" record dated yesterday before selecting DCSR1 on the main position. For "AFP" and "CCS" it selects AFPSR or CCSSR on the survey position. The NewRecordIsStoredAndReadBack theory runs SurfacePrep, CoatApply, CoatDry, FinalInspection, FWC, AFP, CCS and the two secondary-system kinds through a store-and-read-back round trip. Most of those kinds are now driven end to end on a synced project. RecordKindJobTests makes the coating condition survey and the fouling survey from a zone's map. Per its summary, it also makes final inspection records that way. The synced fixture itself has shed its hand-built CCS record and task-type codes.

The cause is overlap rather than a bug. Those theory rows check the same storage path as the screen tests but on invented data. I want the controller tests to cover only what the screens cannot reach. Fresh water cleaning stays because the project's site spec does not ask for it. The secondary systems' records stay because no screen creates them. The checks a record must pass to be stored also stay. So the theory keeps FWC, SecondarySystem_SP_A and SecondarySystem_FI. The CoatDry, AFP and CCS branches of NewRecord go, and the class summary is rewritten to say plainly what the class is for.

I am keeping the SurfacePrep, CoatApply and FinalInspection branches in NewRecord even though they leave the theory. The coat-apply branch sets CoreAssessment and ContractorAction, and final inspection selects FISNP. These branches probably still feed the validation tests, so removing them would break those tests; I should check which facts still call them before deleting anything. CoatDry itself depended on first saving a CoatApply record. Whatever remains must not lean on that ordering.

Other files need to follow. The inspection-record fixture no longer needs the no-fouling type, N/A dispersion and no-defect CCS codes, because only the dropped AFP and CCS rows probably used them. Before dropping them I need to confirm no remaining validation test reads them. The remaining theory rows should still pin down the full round trip: each record is stored, then read back with the values entered. The validation facts must still report their messages unchanged.